Status tiles throw when they unload if their DataContext is no longer the expected entity. This happens when the context is null or has been swapped. The crash takes down screen teardown. Unloading should cleanly detach the PropertyChanged handler when there is an entity to detach from, and otherwise do nothing.

In EPlexDoorStatus_Unloaded I currently cast Me.DataContext to UniqueBase and remove PropertyHasChanged from its PropertyChanged event. The existing comment even warns that the DataContext must still be a UniqueBase or the cast throws. In WPF, Unloaded can fire after the DataContext has been cleared or replaced, for example during list virtualization or when a parent clears its bindings. With a null context, removing the handler from the cast result probably fails with a null reference. With a context of a different type, DirectCast throws an invalid cast. I want the handler detached only when the context really is a UniqueBase, and a plain skip otherwise.

A TypeOf guard gives me exactly that and keeps the cast style the file already uses, rather than switching to TryCast with a separate null check. Null fails TypeOf, so both failure cases are covered. The outdated comment goes once the guard exists. The same pattern sits in FloorStatus, AreaStatus, AuxiliaryOutputStatus and DoorStatus, so they get matching guards. Each one tests the type its own cast expects. One thing the guard does not cover: if the context was swapped, the handler on the old object is not detached here. That is worth a look separately. Tests should raise Unloaded with a null DataContext and with a foreign object and expect no exception. A normal unload should still stop door sounds.